Every value-object codec in the KvmPort JSON-RPC layer refers to the type it converts through a using alias called `_var`. The alias's comment calls it "the key point in simplifying the codec related utility classes." When reading or debugging a codec such as the one for CimInfoChangedEvent, nothing in the body says which type is being cast, constructed or registered. You have to scroll back to the alias line. I want each codec to name its type directly wherever it uses it, with no change in behaviour. That makes the codecs readable on their own and makes mistakes easier to spot in review.

Right now each codec file pulls in its value-object type under the alias `_var`. Register passes `_var.typeInfo` to ValueObjectCodec.RegisterCodec. EncodeValObj casts `vo` to `_var`. DecodeValObj either makes a `new _var()` when `vo` is null or casts the given target to `_var`. The generic name lets every codec body look the same, but it hides the one fact a reader needs. In the CimInfoChangedEvent codec, for example, the cast that throws on a wrong-typed target reads as a cast to `_var`. The same is true in the GroupInfo, MultiMonitorGroupInfo, CapabilitiesChangedEvent and GroupInfoChangedEvent codecs.

I'll keep the using-alias form but rename each alias to the type's own simple name, for example `CimInfoChangedEvent = Com.Jalsarix.XerusKvm.Idl.radm.KvmPort.CimInfoChangedEvent`. The alternative is to drop the alias and import the Idl namespace. That could bring in other simple names from the Idl namespace and clash with or shadow names in the JsonRpc namespace the codecs live in. A one-type alias avoids that and still reads as the real name. I also need to reword the alias comment so it no longer claims `_var` is the key simplification. The alias name matches the type's name inside the same namespace path, so I should check that it doesn't clash with anything the class refers to. The codec classes are suffixed `_ValObjCodec`, so they shouldn't collide.

This is purely a rename. The JSON keys, the order of base-then-own fields, the null-target construction and the cast behaviour all stay the same. The same rewrite has to go into every codec file that uses `_var`, and probably into whatever generates them. A test should round-trip each event through EncodeValObj and DecodeValObj and get the same object back. It should also check that a wrong-typed target passed to DecodeValObj still throws from the cast.